Two model objects deserialized from the same JSON, including the same unrecognised extra fields, compare unequal because the extra-property bag is compared by reference. Equality and hashing should reflect the extra data's content, so value-equal models are equal and hash alike across the vSphere models.

Today Equals compares every named member by value: strings use ordinal Equals or both null, and Capacity is compared with ==. The final clause, though, is AdditionalProperties == input.AdditionalProperties, and GetHashCode folds in AdditionalProperties.GetHashCode(). So two instances carrying identical extra JSON are equal only if they share the same object, and they probably hash differently too. The comment above the return even says this property is compared by reference. That breaks dictionary lookups and change detection whenever the server sends fields the model doesn't know. I could write a hand-rolled dictionary comparison over AdditionalProperties, but the backing _jsonExtensionData is already a JSON token. So I'll use JToken.DeepEquals for equality and JToken.EqualityComparer.GetHashCode for the hash, which keeps the two consistent. Then I'll drop the stale part of the comment.

The same pattern appears in many sibling models, and each needs the same edit. The hash contribution stays behind the AdditionalProperties != null check, so I still need to look at how AdditionalProperties relates to _jsonExtensionData. If two instances can be deep-equal while only one has AdditionalProperties set, their hashes could diverge. DeepEquals probably treats two nulls as equal. Tests should cover these cases: two models deserialized from identical JSON with extra fields are equal and have equal hashes, differing extra values make them unequal, and models with no extras still compare equal.